The calibration report code and many UI view files carry commented-out using directives marked with a "//@@" prefix. They add noise, hint at dependencies that are no longer used, and make import blocks harder to read. They should be cleared out so each file lists only imports it actually uses.

In this file the import block mixes live directives with two commented-out ones, one for IXVEVO.DisplayCenter.UI.Collections and one for IXVEVO.DisplayCenter.UI.Resources.Calibration.Report, each marked "//@@". Being comments, they have no effect on compilation. They only suggest the file once depended on, or might again depend on, those namespaces, and readers end up checking whether that is still true. I delete them outright rather than turning them back into real usings, because nothing here needs them. Restoring them would probably bring back dead or missing references.

The same "//@@" pattern shows up across many view and view-model files, including Interop, T4 = Properties, BaseViews, Utilities and Models entries. I am clearing those in the same pass. Live usings stay untouched and in their current order. Since only comments go, behaviour cannot change. The check is simply that the solution still builds without new warnings.